Several files in GARDETOR.Common.Core reach ReflectionManager (and, in one converter, MementoManager) through a mix of plain and static using directives for GARDETOR.Global.Core. The bare names are fragile to resolve. Calls should resolve unambiguously and keep the same behaviour.

In this file the bare name ReflectionManager in GetTypeCode and the ToString lookup resolves only through a using for GARDETOR.Global.Core.Reflection. That sits beside GARDETOR.Common.Core.Reflection. Elsewhere the same thing is imported with "using static GARDETOR.Global.Core.Reflection", which treats Reflection as a type, not a namespace. The two forms cannot both hold. Depending on how Global.Core is laid out, the bare name is probably ambiguous or fails to bind. Adding more usings or aliases would keep the guesswork, so I drop the directive and write Global.Core.Reflection.ReflectionManager at each call. Inside GARDETOR.Common.Core, Global resolves to GARDETOR.Global, and the qualified path works whether Reflection is a namespace or a class.

The same edit applies to the converter, the validators, the property factory, the property classes and the licensing helper, and in the converter MementoManager gets the same treatment. I still need to check that TypeCodeGI and IMethodInfo still resolve once the using is gone. A build plus a simple test that formats a number and a type with its own ToString should pin down that nothing changes.